Status codes in the utility and data-manager code are spelled several different ways for the same outcome. A null argument is reported as `eNullData` in some places, `eNullPointer` in others, and `ResultStatus_NULL_INPUT` elsewhere, while success is `eOK` or `ResultStatus_SUCCESS`. Callers cannot rely on a single value to test for a given result. The codes should use one consistent vocabulary across the codebase, with each outcome named once, so checks behave the same everywhere.

In this sorted-container class, the simple insert returns `eOK` both when the key list is empty and after it places the key at its computed position. The index accessor returns `eOK` for an index in [0, `mKeys.Count`) and `eIndexOutOfRange` otherwise. `insertSorted_ElementArray` returns `eNullData` when `info` is null, when a fresh `ElementArray` is null, or when the stored value does not cast to an `ElementArray`. The root problem is that `ResultStatus` carries overlapping spellings. Converging on one naming scheme (`kOk`, `kOutOfRange`, `kNullReference`, `kFail`, `kNotFound`) means the null cases all collapse into `kNullReference`. That merge is wanted, but any caller that still distinguishes the old null variants, for example with separate switch cases, needs a look because those cases would now collide. Keeping the old names as aliases would avoid touching every file, but it would leave the ambiguity in place, so I rename the names at every use site instead.

Every file that returns or compares these codes has to move at the same time. One subtle case is `findOverlapingRoof`, which uses the cancel code as an internal "hit found" signal. Its assignment and both comparisons must switch together to `kTransactionAborted` so the early break and the return still match. A comment here still mentions `eCanceled` and should probably be updated. Tests should pin down that the index accessor returns the out-of-range code for -1 and for `Count`, and that a null `info` yields the null-reference code.